The tool classes reach shared helpers through names that differ per file and say little. The string table is read through a different accessor name in each tool, startup initialization has a different entry point in each, and helpers have opaque names such as CRect or ET_PadCountSelectedFeatures. The select-and-intersect tool also declares its COM identity twice, and the two must be kept in step by hand. I want this tool to use the same helper names as the other tools, with one source for its COM identity. Behaviour, registration keys and displayed text must not change.

Today ETSelectAndIntersect fetches every caption, message and error fragment through StringTable.msgs(n). The sibling tools use StringTable.Lang, disptxt and avy for the same job, and StringTable.GetString is what they are moving to. Startup is similar: this tool calls StringTables.ET_ProductID() in OnCreate, while the others call InitSO or modI2, and they are all converging on StringTables.Initialize(). The layer and geometry helpers have the same problem. ET_ProductCheck, CRect, FuzzyDistance, ET_PadCountSelectedFeatures, ET_PadGetSelectedFeatures, ET_Point_Intersect_LineBuffer and ET_IsEditingEnabled do not say what they do. The other tools are also moving to IsValidEditLayer for the layer check that they call under their own names, so this tool should call the same method.

The COM declaration has a separate problem. The class carries ComClass(ClassId, InterfaceId, EventsId), and it also carries its own Guid attribute and ClassInterface(None). The summary comment warns that the Guid must equal ClassId, because both the registration and unregistration routines format their key with registerType.GUID. That duplication is a trap, since anyone who touches one value has to remember the other. ComClass already gives the class its GUID from ClassId, so I am dropping the explicit Guid and ClassInterface and rewording the comment to state where the GUID comes from. ETDrawPolylineA is getting the same treatment, which keeps the tools consistent. I could keep the Guid attribute and add a check that it matches ClassId, but that still keeps two sources of truth.

The edge case I must confirm is that the ClassId constant holds the same value as the Guid string I am removing. If it does not, registerType.GUID changes, the category key changes, and existing registrations are orphaned under the old key. I also want to look at whether removing ClassInterface(None) changes the class interface that is exposed. ComClass generates its own interface from InterfaceId, so I expect no change, but I have not verified it.

The rest of the work is mechanical, but the numeric string ids must stay exactly as they are: 1 for the registry format, 71 for the category, 76353, 96264, 96385 and 76886 for the captions, 3024 for the layer, 266 and 474 for the searches, 96239 for the undo label, and the error fragments 339, 352 and 357. The behaviour stays the same. A failed check in Et_SelectAndInteresct_Products_in_Use still forces m_bEnabled to False, the Max_Products variant still leaves it alone, and the msgs(94)/msgs(101) refresh marker keeps working with GetString. The helper renames keep their argument lists: ET_GetFeatureCountByGeometry and ET_SearchByGeometry take the box, feature class, spatial reference and the same string ids. ET_Calculate_Point_FuzzyTolerance still receives the centroid, the current Fuzzy and both spatial references.

Other code also has to change. The shared StringTable, StringTables, LayerUtilities and ArcObjectHelpers modules must expose the new names, and every other tool that calls the old ones needs the same update. ETOffsetDouble and ETMergePolygons are already on the list, and the remaining tools probably need a search. Old aliases could be left in place, but that keeps the inconsistency alive, so I would rather finish the rename across the whole project.

A test should check that typeof(ETSelectAndIntersect).GUID equals ClassId. It should also check that the registration and unregistration keys are identical strings, and that GetString returns the same text for each id this tool uses as msgs did before. A quick manual check in ArcMap would cover the rest: the tool appears under the expected category, and a drag-select still produces a single undo entry named from id 96239.